Pucci's balance numbers are spread across the skill states as bare literals. Stand gauge costs, damage coefficients, durations, radii, hit counts and the Acceleration level cap are all typed inline, and some repeat in more than one place, such as the dash stand cost and the acceleration cap of three. Tuning him means hunting through several files, and copies can drift apart. Gather every tunable value for the survivor in one place, so balance passes are quick and consistent. Gameplay should not change: each value must keep the number it has today.

In this special skill state, the stand cost for stages below 2 is a literal 25. The acceleration toggle wraps to 0 once the next level passes 3. Command Disc hits bosses, players and masterless victims for 10 times damage with a stun, and commands everyone else for 12 seconds. Surface Inversion deals 5 times damage plus 25% of combined health, or 6% on champions, and then applies five bleed stacks. The other Pucci states have the same pattern: the dash uses 18 twice, and the ultimate uses 40, 30, 6, 25 and 8. PucciAcceleration.ServerSetLevel clamps to 3 on its own, separately from the wrap check here. If someone changes one copy of the cap and not the other, the toggle and the clamp disagree.

I'll put these values in a static PucciStaticValues class and reference them by name. I'll call it standSpecialCost, accelerationMaxLevel, commandDiscBossDamageCoefficient, and so on. The wrap check and the clamp then both read accelerationMaxLevel, so that edge stays in step: a level above the max goes back to 0, and the clamp can never exceed it. The existing sound-key table is probably the model for the dash and ultimate sound strings, but it still needs a look. I'll leave structural numbers alone, such as the 4-second bleed duration, knockback forces, animation timings and the 0.5 tick timer, because those aren't balance knobs anyone has asked for.

The key constraint is that every constant keeps its current value. That includes float versus int: inversionBleedStacks and slashHits are loop bounds, so they must be ints. A test should pin down that the acceleration toggle still cycles 1, 2, 3, then 0, and that ServerSetLevel still clamps to 3. Damage on Command Disc and Inversion against champions and non-champions should match what it is today.